The serpent self-test no longer builds. Its dead-snake check flips `Alive` on a frame after building it, and its warning-pose check uses `Pi`. Both fail to compile against the current code. The checks should build again and test exactly what they tested before.

The dead-pose check builds a frame with `Moment(MobState.Dead)`. Because `Moment` always builds a living frame, it then sets `deadMoment.Alive = false` in place. The frame type now probably makes `Alive` init-only, as an immutable record would, so assigning it afterwards is a compile error. I'll keep the same intent with a nondestructive copy, `deadMoment with { Alive = false }`, assigned back to the same local. Adding a "dead" parameter to `Moment` would also work, but it would touch every other caller for the sake of one check. The copy leaves the rest of the frame identical, so the check still compares `Rise` against exactly 0f.

The warning-pose check compares `whenStood.Yaw` against `Pi * 0.95f` and prints `Pi` in its message. That name probably no longer resolves here, while `PI` does, likely through a static import of `MathF`. I'll change both uses so the bound and the text agree. The value is π either way, so the threshold and the message stay the same.